The ViewModels project has collected dead declarations and stale references, and they get in the way of building and maintaining it. In this CRM view model, a number of delegate types are declared but never used, and there are using directives for PO namespaces nobody needs. Elsewhere, namespaces and usings still carry the old Obberen/NorreLio naming, and one has a doubled "PPalladium" typo. The cleaned-up file should declare only the delegates it actually uses and import only what it needs. Its observable behaviour should stay exactly as it is. That makes the ongoing namespace consolidation easier to finish.

Right now the CRM view model declares a long run of delegate types near the top. They include dlgtOpenActivityAddFrom, dlgtOpenActivityGroupAddFrom, dlgtOpenAddFormActivityCRM, dlgtCloseAddFormCRMActivity, DlgtAddOpenUserControlForm, dlgtOpenAttchmentDailog, dlgtOpenAvailableCreditForm, dlgtOpenCustomerPickerFrom, dlgtOpenInventoryItemPickerFrom, dlgtOpenProjectPickerFrom and dlgtOpenEnquiriesDailog. There is also DlgtOpenGoogleMapForm, which sits oddly partway down the file, just above the serviceable item field loader. The file also imports Palladium.ViewModels.PO and has a static using of PODocPickerViewModel. As far as I can tell, nothing in this file needs either one. The delegates I keep are dlgtOpenAddForm, dlgtOpenAddFormDashboardAction, dlgtGetSelectedItemsFiles, the serviceable item type and enabled field type user control delegates, the vendor and transaction-number pickers, the report and notification openers, and the orders/quotes commands. Those still look referenced.

I am removing the declarations outright rather than marking them obsolete. They are nested delegate types, not behaviour, so the only risk is a compile error somewhere else that uses one as a type or as a field or event type. Before I drop each one, I need to search the whole solution for its name, views and code-behind included. Some of them, such as dlgtOpenCustomerPickerFrom or dlgtOpenAvailableCreditForm, sound like things a view might wire up. If any real reference turns up, that delegate stays. Dropping the PO usings is only safe if nothing here resolves a type through them, such as PODocPickerViewModel members via the static import. The compiler will confirm that. I am leaving a blank line where each group of delegates was; that is only cosmetic.

This is part of a wider tidy across the ViewModels project. Other files lose unused usings, Obberen.ViewModels namespaces become Palladium.ViewModels, and PPalladium is corrected. Those renames change where types live, so every caller of the renamed namespaces still needs a look. No runtime behaviour should change. The check that matters is that the full solution builds cleanly with no missing-type errors, and that the CRM forms still open through the delegates that remain.